On the role selection screen, tapping next or previous a second time while the current role is still walking out can carry curRoleId past the first or last role. The second tap should stop at the first or last role so the selector never leaves the valid range.

Right now SwitchToNextRole and SwitchToPreRole capture the current role, play "WalkOutMirror", wait for its length, deactivate the role, and only then change curRoleId. During that wait curRoleId still holds the old value. So a second OnNext or OnPre tap is probably checked against the old id, passes the bound, and starts another switch. When both coroutines finish, the id has moved twice. From role 3 it reaches 5, and from role 2 it reaches 0, and GetChild(curRoleId - 1) is then out of range.

The fix is to change curRoleId at the start of the walk-out, right after grabbing the outgoing role. Any tap during the animation then sees the new id. I could add a busy flag instead, but moving the change is simpler. It keeps the bound check that the tap handlers probably already do. The later lookup of the incoming role still reads the updated id. The test should send two quick OnPre taps from role 2 and expect curRoleId == 1, with Role1 on and Role2 off. It should also send two OnNext taps from 3 and expect 4.